The bonus-level test in LobbyTests ends once the clear is recorded and friend coins are given. It never checks how the player leaves. After a bonus clear, the result popup's bonus-level button should take the player back to a ready lobby, and a test should cover that route.

Right now the bonus-level test stops after it checks the server's recorded play (a medal and a score of at least 1000) and the larger friendCoins. Nothing exercises the way out. On a bonus clear, LevelResultPopup offers its _bonusLevelButton, which scales in after the clear, and that way back to the lobby from there goes untested. The button's handler, OnLevelMainButtonClicked, has to be registered in the Scenes click table so Game.Click can reach it by path. That registration goes in next to the pause and restart buttons that the new popup tests use.

Clicking too early would hit a button that is still disabled while it animates in. So I first wait for the popup's _bonusLevelButton.enabled, the same way the restart and close buttons are waited on elsewhere. Then I click it by its popup path. The test should then require that StageControl.instance is gone and that NewLobbyControl.instance exists and isAllReady, matching how the failure test confirms its return to the lobby.